The output pin names used by the lane signalling strategies are misleading. The four-lane and six-lane strategies drive the pins named for defect detection (N1 to N4), but they use them as general lane-bit outputs. The single-pin strategies use bare numbered names that say nothing about their purpose. The hardware pin names have been reworked, and every strategy should refer to them consistently. Each strategy must still drive the same physical outputs in the same order.

The six-lane strategy packs six lanes onto four pins. Reset clears all four pins in one ORed ResetIO call. When percentDone is below 0.5, Set raises the N4 pin with the SetIO overload that takes no trailing flag, then writes lanes 0–2 onto N1–N3. Otherwise it resets N4 first and writes lanes 3–5 onto the same three pins. The phase bit therefore changes before the lane bits. The only thing wrong is the naming: the *_DefectDetect names describe a purpose these pins do not serve here.

The pin enumeration is being renamed across the project, so this file has to follow along with the four-lane and single-pin strategies. I'll switch to the positional output names rather than keeping aliases. The old names are probably going away, and aliases would leave two names per pin. The logic, the branch on percentDone, the overload choice and its comment all stay as they are.

Some points still need a look. First, I need to confirm that the positional Out4 carries the same value the old N4 did. It is clearly a separate name from the final-stop pin used elsewhere, but the two may or may not share a bit. Second, the other strategies now resolve the IO service through a renamed ServiceType member, so this file's service lookup probably needs the same update.

A test using a faked IIOControlService should pin down the following:
- Reset clears exactly the four outputs.
- Set below 0.5 sets Out4 and then lanes 0–2.
- Set at exactly 0.5 takes the second-half branch, because the comparison is strict. It resets Out4 before writing lanes 3–5.